The OTP code display goes stale. If the timer is asked to run again while it is already running, for example after switching entries, the shown code does not refresh until the next tick. Stopping the timer leaves the old code on screen. The code should update immediately on every run request and go blank when stopped.

Today, in RunTimer, the path that keeps the timer going only calls UpdateOTPCode when CheckOTPExpiryTimer is not already enabled. That means a second RunTimer(true) call, such as after the secret changes, skips the immediate computation, and the display keeps the previous code for up to a tick. When doRun is false, the timer is stopped and OTPCode is left untouched, so a stale code stays visible. My fix keeps the check against double-starting the timer but moves it inside the branch, so UpdateOTPCode runs on every run request. In the doRun false branch I set OTPCode to an empty string.

The early-return path that stops the timer for non-TOTP or missing OTPAuth probably needs a look too, since the summary comment should match what it really does there. I update that comment. A test should call RunTimer(true) twice with different secrets and check that the code changes at once, then call RunTimer(false) and check that OTPCode is empty.